The test database helper exposes two ways to get a temporary SQLite database: a bare connection string with no schema, and a fully created one. Tests should only get databases built by UpdateSchema, so the helper should offer that single path.

Right now the Database test helper has NewConnection, which builds a "Data Source=...;Mode=ReadWrite" string for a fresh GUID-named file in the temp directory. Create calls it and then runs UpdateSchema through a ForumFluentModel. Because NewConnection is internal, any test can take a connection to a file that has no schema, which is a second, rarely useful entry point. I'll fold the string building directly into Create and drop NewConnection. That leaves the connection format, temp path and GUID naming exactly as they are. I considered keeping NewConnection as a private helper, but with only one caller it adds nothing. I'll also trim the XML doc comments down to one plain comment on Create.

Other callers of NewConnection probably exist in the tests and still need a look. Each should move to Create, or be rewritten if it depends on a schema-less file. The existing tests built on Create should keep passing unchanged, which confirms the connection string behaves the same.